Creating a cross-platform component with ⎕CPC does not work reliably. Off Windows, the built component and its .nupkg are never copied up beside the project, because the Release folder is not found. Separately, a build that ends with, say, 10 errors is reported as successful. Creating a component should work the same on every platform and should report failure whenever the build log shows a non-zero error count.

After the publish, the code joins CpcPath with @"\bin\x64\Release\net10.0\" to find the built component, and with @"\bin\x64\Release\" to find the .nupkg files. Path.Join keeps the leading backslash. On Windows that is harmless, but on Linux or macOS backslash is not a path separator, so the result names a directory that does not exist. File.Exists then quietly skips the component copy, and Directory.GetFiles probably throws on the missing folder. I'll write the segments as relative forward-slash paths, "bin/x64/Release/net10.0/" and "bin/x64/Release/". Forward slashes are accepted on Windows too, and Path.Join adds the separator after CpcPath. I considered Path.Combine with separate segments, but the simpler string keeps the existing Join calls. The success check has its own bug. It tests !outputLog.Contains("0 Error"), and a summary like "10 Error(s)" contains that text, so a failed build looks clean. Requiring a leading space, " 0 Error", rules out counts that end in zero. This still assumes the count is preceded by a space, which I expect the indented build summary to provide, but it is worth confirming against a real log.

A test should drive ⎕CPC end to end: define a public function, save the workspace, set TGTFOLDER, COMPCLASSNAME and CONAME, and call Create. It should then check that Create returns 0 and that the .nupkg lands in the target folder. Extracting the package should give an assembly whose method computes the right result.